BlockListener's code is hard to follow because several members have meaningless short names. These include the boolean that decides whether reference points count in area selection, and the nested sub-scene function classes used with processAllSubScenes and Applying.forEach. Give them descriptive names across the partial class so maintainers can tell what each one does without tracing it. Behaviour must not change.

In this part of BlockListener, the area-selection routine calls checkToSelect on tagged field definitions, annotations and instances. It adds reference points only when a flag called dsq is set. That flag is read and written through getIncludeReferencePointsInSelectionArea and includeReferencePointsInSelectionArea and starts as false. The grid update passes a new coz(this) to processAllSubScenes, and adaptObjects passes a new cpa(this) to Applying.forEach. None of these names says what it does, so I rename dsq to referencePointsInSelectionArea, coz to UpdateGridFunction, and cpa to AdaptObjectFunction.

This is a pure rename. The class is partial, so every reference across the sibling files has to move together, or the build fails. That covers the field declaration and its initializer, the accessor pair, the nested class declarations and their constructors, and the other function classes such as coj, cok, con, coo, cop, coq, cot and cou. Nothing in the logic changes. Existing tests of area selection with and without reference points should pass unchanged, and the main check is that everything compiles.